Across the B2B tools, identifiers are misspelled or cryptic: `TestCnn_GetDataBaselst`, `bckgrodwrk_DoWork`, `DbConntion`, `CataLog`, `Sucee`. This also applies to a one-letter local in the PayLib log writer. These names make the code harder to read and search. Give them clear, correctly spelled names without changing any behaviour.

In the PayLib log writer, the formatted timestamp sits in a local called `s`. It is combined with type, className and content into the line appended to the daily setdb_ file. The name says nothing about what it holds, so I am renaming it to `timeStr`. This is a local rename only. The format strings, the file path and the line layout all stay the same.

The same cleanup fixes the public names in `AppUtils` and `SetUp`, which other code calls. `CataLog` becomes `Catalog`, `DbConntion` becomes `DbConnection`, and `TestCnn_GetDataBaselst` becomes `TestConnection_GetDatabaseList`. Their callers have to change with them: the form's `ApplyFields`, `TestConnection` and worker wiring, plus the desktop tests. Anything else that references the old names probably still needs a check. No behaviour should move, so the existing tests for connection listing and publishing should pass unchanged apart from the renamed calls. A log test could pin the line format, timestamp then type then className then content, to prove the rename is purely cosmetic.